The battlegrounds setup wires up the realm HUD's pick-realm dialog, fetching that panel and giving its Play As button a tap handler. This setup should no longer touch that dialog. Its Play As behaviour should come only from wherever the dialog is meant to be configured.

Right now, after configuring BattlegroundsJoinDialog, the setup calls GamePrefabs.Panel for BattlegroundsPickRealmDialog. If the dialog's playAsButton has no onClick entries, it attaches a tap handler that calls PlayAsClicked. The onClick.Count == 0 guard skips the wiring whenever the button already has any onClick entry, whatever added it. It can't tell whether the button is supposed to be configured by some other route, and it forces the panel to be fetched during setup whether or not the flow needs it. The wanted outcome is that this setup no longer wires up the pick-realm dialog at all, so I'm dropping the whole block instead of tightening the guard.

The join dialog wiring before it and the difficulty dialog wiring after it stay unchanged. I still need to check that the pick-realm Play As button gets its handler somewhere else, probably in the dialog itself or its prefab. Otherwise the button will do nothing. A test should open the pick-realm dialog from the realm HUD and confirm that Play As joins with the active realm exactly once.